The liquid viscosium built by the test scene helper has a detection sphere with no rigidbody. It should behave like the real liquid, so that contact and trigger checks involving that detection zone fire. The new player interaction tests, which phase-change and grab the liquid, depend on it.

In the liquid setup in Scenes, the "Detect" child gets only a SphereCollider tagged r_Detect, and the returned component is thrown away. Trigger and collision callbacks usually need a rigidbody on at least one side of the contact. Without one, the detection zone probably never reports overlaps with the static colliders around it. Interaction on the liquid, such as switching phase back to solid or grabbing it, then never sees what it expects. Since Add<T> returns the collider, I can chain onto its gameObject and add a Rigidbody in the same statement.

I could put the rigidbody on the liquid root instead. That would change how the whole cloth object moves and collides, and affect the Grab, Outer and Inner colliders too. Keeping it on the Detect child is more local. One thing to check is whether that rigidbody falls under gravity or drifts away from its parent during the simulated frames. If it does, it may need to be kinematic. A test should confirm that after pressing E the liquid exists, and that Mouse0 turns it back into solid, as J11_InteractionChangesPhaseAndGrabs does.